The admin list pages lose entries when a search narrows the result set while the pager still points at a later page. The templates list, for example, comes back empty even though matching templates exist. Separately, the log page shows raw log text, so umlauts and angle brackets are not HTML-encoded. These paged lists should fall back to the last page of results, and log text should appear encoded, so admins see accurate, correctly escaped content.

In the templates module, the template list is fetched for the requested page before maxPages is computed. When CurrentPage is larger than maxPages, the code only lowers the page number shown in the pager and never re-queries. A search that cuts the result set to one page, submitted with CurrentPage 2 and NextPage, therefore renders an empty table with a pager that claims page 1. The fix I prefer is to fetch again through templateManager.GetTemplates with the clamped page inside the existing branch. I could instead compute the page count first, but that needs a total count up front that GetTemplates does not return on its own. The users, send-config and orders lists have the same fault and get the same treatment. For the log view, the text is probably written into the page unencoded, so I need to look at that view and route the lines through HTML encoding.

The tests should pin down the paged template search: searching "rundbrief" with CurrentPage 2 and NextPage must still list admin\Rundbrief.html. For logging, a line containing "für" and a <b> tag has to appear entity-encoded, as f&#252;r and &lt;b&gt;, still followed by <br>, so the line breaks stay real markup. A page number that lands exactly on the last page should keep working as before.